The tech chart's layout menu no longer builds against the reworked popup menu, and its assertion call does not match the assertion helper the project now uses. The layout menu's buttons should again report clicks to the chart, so that picking a layout switches the chart's view.

In the tech chart's menu setup, I loop over `popupMenu.topLevelButtons` and attach `OnLayoutMenuButtonClick` to each button's `onClick`. The reworked `UIPopupMenu` now tracks its buttons as `childButtons`, and `UpdateChecks` walks that same collection. The buttons seem to expose the data-carrying click event as `onMenuButtonClick`, and the shared `Submenu` helper says a click hands the entry's data to the button's handlers. So I iterate `childButtons` and subscribe to `onMenuButtonClick`. The plain `onClick` probably no longer carries the int data my handler expects. The layout-1 path also calls `Assert.IsTrue`, which I change to `Assert.True`, the form the sibling charts now use.

The same edit is needed in the single-storage and single-monitor charts, and I keep all three consistent. I still need to check that `OnLayoutMenuButtonClick`'s signature matches the event's delegate type. A test should open the layout menu, click each entry, and confirm that `layoutOp` updates and that `UpdateChecks` marks the chosen button.